The restore-files flow decides between the complete and the partial restore by comparing the project type ID against the bare numbers 3 and 4. Nothing in that code says what those numbers mean, and the same checks repeat. Readers and future maintainers should be able to see at a glance which project type each branch handles, with no change to how restores behave.

Right now the method gets the BKRestoreArquivosObter record and logs into Azure. It then checks whether IdProjetoTipo is 3 or 4 before it runs phase 1, and makes the same comparisons again to choose between Fase1Completo and Fase1Parcial. The meaning of 3 (complete file restore) and 4 (partial file restore) lives only in the heads of the people who wrote it. A wrong digit would compile without complaint. Elsewhere in the codebase, type IDs like this are being compared against named enum members cast to int. One example is the app-type check that now uses eAKPerfilAppTipo instead of a literal 2. I want the same here, using eProjetoTipo members for the two file-restore kinds.

I keep the int casts instead of changing the property type of IdProjetoTipo. That property probably comes from a service contract, so changing it would ripple outward. The members I use must keep the values 3 and 4 exactly, so the behaviour stays identical. That needs checking against the enum definition, because there is no compiler help if the values drift. The rest of this method may hold other literal type IDs, and those are worth a look too. A test should confirm that a project with ID 3 still reaches Fase1Completo, one with 4 still reaches Fase1Parcial, and any other value skips phase 1.